In the trawl settings form, the trawl port combo box keeps growing: each time the list of available ports is refreshed, the ports are appended to what is already there. When the server's available-ports list shrinks, removed ports stay listed as duplicates or stale entries. The list should always match the current available ports, with "None" kept first, and the port the user has selected should stay selected as long as it is still available. Port setup dialogs opened from the form should also be cleaned up after closing.

Right now, when availablePortsList is not null, the refresh code walks it and adds every entry that does not contain "eplay" to comboBoxTrawlPort.Items. It never clears what was there before, so a second update (for example when SensorIOControl/HWPortManager/AvailablePorts changes) stacks new entries on top of the old ones. I want to rebuild the list instead. Calling Items.Clear() would be simplest, but it would drop the "None" entry that the designer puts first. So I remove items from the end down to index 1, leaving index 0 in place, then re-add the filtered ports. Before that I save comboBoxTrawlPort.Text. Afterwards I restore the selection with FindStringExact. If the old port is gone, that returns -1 and the combo ends up with no selection. That is probably fine, but it may deserve a look.

Changing items and SelectedIndex in code fires SelectedIndexChanged, and its handler probably treats that as a user choice and writes it back. So I detach comboBoxTrawlPort_SelectedIndexChanged around the rebuild and reattach it after. Separately, the serial and LAN port setup forms are shown modally but never disposed, so I dispose each one after ShowDialog returns. The test should set AvailablePorts to "Serial1,Lan1" after the initial load. It should then check that the items become exactly None, Serial1, Lan1 and that Serial1 is still the text.